In the test scene setup, the AudioManager is built with counts for its other audio arrays but has no hero attack sounds. So when a hero skeleton fires a soundEvent for an attack, there is no matching clip. The scene should provide those clips so attack-sound playback can be exercised.

Right now the scene builder adds an AudioManager through Wiring.Add and fills it with the counts "audioBeHit=2 audioOther=3 audioPlayer=5 audioEnemyDie=34". The return value is thrown away, and audioPlayerAttack is never set. Sound lookups probably match clips by name against the names the skeletons' soundEvent events carry. A count alone would give unnamed placeholders, so a fill string cannot cover this field.

I'll keep the filled AudioManager in a local and assign audioPlayerAttack directly. It gets AudioClip objects named pugong_01 to pugong_05 and jineng1 to jineng3, which are the event names. This relies on Wiring.Fill returning the component it fills, which I still need to confirm. The Select call needs System.Linq among the file's usings, so that also needs a check. A test should fire each of those event names and confirm that a clip is found, with no null or missing-clip path.